A few spots in the workflow preview code allocate objects that are never used. Node-building code makes a fresh WorkflowData and overwrites it at once. The connection-drawing loop does the same for each pair of nodes. The documentation export creates a WorkflowNode on every step iteration and never touches it. There is also a redundant string cast and a one-use temporary for the uppercased title. I want this cleaned up so the code reads honestly and stops doing pointless allocations inside nested loops. Behaviour must not change.

Right now, when the canvas is built, each iteration creates `new WorkflowData()`, assigns `arrData[x]` over it, and stores that in `node.Tag`. So the Tag already holds the element from `arrData`, and the constructed object is garbage from the start. The nested `FindVisualChildren<WorkflowNode>` loops do the same thing with `data1`: they construct a WorkflowData and immediately replace it with the cast of `child1.Tag`. Because that sits inside the inner loop, it allocates once per node pair. In the export routine, `WorkflowNode node = new WorkflowNode()` runs per step but the variable is never read. WorkflowNode is a visual control, so building one per page is wasted work.

The fix is to assign directly: set `node.Tag = arrData[x]`, declare `data1` straight from the cast, drop the unused `node` in the export loop, and pass `documentDestination` without the `(string)` cast, since it is already a string. The uppercased title goes inline into `InsertParagraph`. I could hoist the `data1` cast out to the outer loop, because it depends only on `child1`. I'll keep the change to pure removal so the structure stays recognisable. One thing to confirm: if WorkflowData turns out to be a struct, the old code copied it and the new code copies it too, so the Tag semantics stay the same either way. I also need to check that nothing in the export loop used the removed `node` further down, and that no constructor side effects in WorkflowData or WorkflowNode mattered.

For verification, the rendered canvas should still show the same labels and connection lines, with each node's Tag holding the matching `arrData` entry. The exported document should still have the uppercased, centred title and one section per step. There is no new behaviour to pin down, so existing output comparisons are enough.